Text with accented or other non-ASCII characters does not survive the encrypt/decrypt round trip. Portuguese words like "Eletrônico" come back with question marks where the accents were. Encrypting and then decrypting any string should return exactly the original text.

Right now the encrypt method turns the input string into bytes with Encoding.ASCII before handing it to the ECB encryptor, and the decrypt method turns the decrypted bytes back into a string with Encoding.ASCII. ASCII cannot represent anything above 127, so every accented character becomes '?' before encryption even starts. The data is lost at that point, and decryption cannot recover it. I want to switch both sides to UTF-8. It covers all Unicode and encodes plain ASCII text as the same bytes, so ciphertext already produced from pure-ASCII input should still decrypt to the same text.

Both methods have to change together. Changing only one of them would give mismatched round trips. Stored ciphertext that was made from non-ASCII input already holds the '?' bytes and will stay that way. A test should encrypt and then decrypt strings containing accents such as "ção" and "ô" and assert they come back equal. It should also check that existing ASCII ciphertext still decrypts the same as before.